The storm-event editor model carries redundant casts. It casts StandardNumericFormatters.SimpleSeconds to its own fully qualified enum type before calling ToString, and it casts an IEngineeringReference to IEditLabeled just to read Label. These casts clutter the code, hide what is really being used, and break if namespaces or interface hierarchies change. The code should read naturally and behave exactly as it does now: the same formatter names and the same choice labels.

Today, when the attribute definitions for "MinimumTd" and "Duration" are built, StandardNumericFormatters.SimpleSeconds is wrapped in a cast to Syrofen.Framework.Support.StandardNumericFormatters and then lower-cased. That cast is the type the value already has, so it does nothing. In the choices builder, the Reference of the BuildRNFFromIDFElement is held in a local typed as IEngineeringReference, and it is cast to IEditLabeled only to read Label for the DictionaryEntryEx. The same kind of cleanup is happening in the related storm-event files, so I'm doing the same here.

Removing the first cast is safe as long as the unqualified StandardNumericFormatters in this file resolves to the same enum. It probably does, but I'll confirm that no other type with that name is in scope through the usings. For Label, the bare member access only compiles if IEngineeringReference exposes Label, probably through an inherited labeled interface. I need to check that it does not hide a different Label that would bind first. If it did, the displayed choice text could change without warning. If the property is an explicit interface implementation that is visible only through IEditLabeled, the build will fail and tell me.

Nothing else in this file needs to change. A test should pin down that the formatter string for both fields is still "simpleseconds". It should also check that a reference's choice entry shows the same label string it did before.